The height processor for RTS movers still uses the old entity and pipeline API: archetype spans, the sim root's broadcaster, and a map grabbed from the game map hub at start-up. The other movement processors no longer work that way, and this one is the odd one out. It also never really places a mover on the terrain, and its offset-height stepping can throw at runtime. It should run on the current entity system and take the map as a service. Ground movers should stand on the terrain, offset movers should climb or sink to their tier, and 3D movers should keep their height.

Right now the processor loops over `Architype.TransformComponent.MatchingEntitiesAsSpan`. It handles a `ShouldResetHeight` flag on `HeightComponent`, skips entities that are not `Moving`, and switches on a stored `Type` inside a `ProfileStep` lambda. At the end it records checksums through three delegates across every entity. `SetHeight` is weak. Outside the grid it zeroes the orientation's Y. Inside the grid it only writes the transform back and broadcasts `HeightChangedEvent`, so no terrain height is ever computed. The offset path is worse. It reads a global `Real.DeltaTime`, throws two different exceptions when stepping looks wrong, and in its stepping branch only calls `SetHeight` under a confusing `hasNewHeight` condition. The map grid and height layer come from `SimRoot.GameMapHub` once, in `OnInitialize`.

The behavior and displacement processors have already moved to a common pattern. They pass a profiler category and name to the base constructor, use `entityProcess` as the broadcaster, query `EntitySystem` into a reused collection, and receive `RTSGameMap` through `IUse<RTSGameMap>`. I'll follow the same pattern here. Event handlers get registered with `AddHandler` and removed with `RemoveHandler`, still paired between init and shutdown. The delta time comes from the simulation's `TicksPerSecond` rather than a global. The `HeightComponent` pool gets initialised the way `DisplacementComponent` is. Movers are the entities that have `MovementStateComponent`, and any without a `PositionComponent` are skipped.

The height type stops being stored data and is worked out from components. Having `Mover3DComponent` means the entity keeps its own height. A nonzero `HeightTierOffset` with attributes present means offset height. Anything else stands on the ground. Whether the entity is moving comes from its `MovementDelta` not being idle. That replaces both `hc.Moving` and the tick-zero check on `TargetPoints`. The flag-driven reset goes away, because a height is set on a `SetHeightRequestEvent` and when a lifetime event reports `EntityLifetimeStage.Completed` for an entity that has both position and movement state. I could have kept the reset flag, but a component flag that re-raises an event is just a roundabout way of sending the request directly.

`SetHeight` will now compute a real value: the ground height, or the height of the terrain's tier plus the offset. It writes that into `Position3.Y` and broadcasts `PositionChangedEvent`. It returns without posting anything when the position is outside the grid, when the entity is a 3D mover, or when the height is unchanged. Offset stepping becomes a clamped move toward the desired height at speed times delta. It snaps to the target once the remaining difference fits inside one step, and it never throws.

A few edge cases matter. If there is no height layer, because no map was bound or after `Unbind`, the terrain counts as flat at zero and the offset target is also zero. A null `mGridRect` skips the bounds check. `Unbind` clears only the layer, so the grid rect can go stale. That is harmless, because height lookups already fall back to zero without a layer. Tier plus offset is cast to `ushort`, so I need to look at how a negative `HeightTierOffset` behaves at tier zero. The map is still read only at bind time, and the comment says so.

Checksums change shape. Each moving entity adds its post-step Y under `sNextHeightLabel`, and the offset path also records previous height and vertical speed. Consistency baselines will shift because of this. Tests should cover several things. A moving ground mover should end up at the terrain height. A stationary mover should stay put. An offset mover should step by exactly speed over ticks-per-second and land on its tier without overshooting. A 3D mover should never be touched. Out-of-grid positions should post no event. A completed entity should get its height once.